Aggregate targeting misbehaves when it validates the shared-targeting candidate list. The validity filter tests the owning object's state, not each candidate's, so one bad condition on the owner empties the whole list, and candidates that are being removed or have their buy queue disabled are never dropped. The rolling-offset code can also hit a null target list on a candidate. Each candidate should be judged on its own state, and the offset rotation should not fail when a candidate has no target list yet.

The validation loop walks the candidate list and drops entries that fail its checks. The planet comparison already mixes in the candidate correctly (fgObject.CurrentPlanet != candidate.CurrentPlanet). The other two checks read fgObject.ToBeRemoved and fgObject.IsBuyQueueEnabled. Those values do not change between iterations, so if either one fails, every candidate is removed one after another and the list ends up empty. The existing comment even says so. Meanwhile a candidate that is itself marked ToBeRemoved, or has its buy queue off, is kept. That lets the moving cruisers described in the long comment slip into the harvester's state, which is exactly what the check is meant to stop.

The fix is to point those two checks at candidate and keep the planet comparison as it is, because that one really is a relation between the owner and the candidate. I am not adding a separate early exit on fgObject's own state. Whether the owner being removed should skip aggregate targeting is a different question, and it probably already gets handled elsewhere. I will update the comment so it describes the per-candidate behaviour. The index step-back after RemoveAt stays the same.

The roll logic under AggregateTargettingRollsCopiedLists reads BestObjectsToKillAll.Count and BestObjectsToKillInRange.Count on the candidate. A nearby check on fgObject.BestObjectsToKillAll == null suggests these lists can be null. I will treat a null list like a wrap and reset the counter to 0 instead of throwing. Tests should cover three things. A valid owner with one invalid candidate should drop only that candidate. An owner with ToBeRemoved set should no longer empty the list by itself. A candidate with null lists should reset its roll amounts without an exception.